The signature detail dialog in the PDF viewer always shows the current time as the signing date, not the date recorded in the signature, which misleads anyone checking when a document was signed. Also, the page context menu lacks the cancel-signature, stamping and page-rotation entries that should appear there.

In the verification path, just before building the VerifyDetailForm, the code sets verifyResult.SignDate to DateTime.UtcNow, and the nearby comment admits the dialog never shows a date taken from the signature. The signature object pk is already in hand, since its SigningCertificate is used right after, so the fix is to take the date from pk.SignDate rather than inventing one. I'm not converting it to UTC here; whether pk.SignDate is local or UTC, and how the dialog formats it, still needs a look so the displayed time isn't shifted. A test should verify a signed PDF with a known signing time and check that the dialog's date matches it, not the time of the test run.

Separately, the contextMenu item list holds only dele_sign_item, stamp_location_item and del_item. I'm adding cancel_sign_item, stamp_one_item, stamp_all_item, stamp_page_rotate90 and stamp_page_rotate270 to AddRange. These fields probably need their declarations and initialisation elsewhere in the designer code confirmed. The menu Size stays at 125 by 70, which may be too small for eight items.